In the music theory quiz, a question whose answer is two letters, such as "AC", is only marked right when the pupil clicks the options in that exact order. Picking C then A is marked wrong even though both correct options were chosen. The order of clicks should not matter, so pupils are not penalised for it. The homework test should show that the reverse order earns full marks and is stored as picked.

Today JudgeAnswer joins the picked option names in click order and checks whether Str_Answer occurs as a substring of that string. For an answer of "AC", picks C then A give "CA", which does not contain "AC", so the question counts as wrong. My fix is to sort List_Choose by name and sort the letters of Str_Answer before comparing. I sort both sides rather than only the picks because a stored answer might not be written in alphabetical order. I use an ordinal comparison so single letters order in a predictable way.

Sorting List_Choose itself also changes the order used in the wrong-answer branch that walks the picks, but that order does not matter there. In the homework tests, the stored answers should still come out as "CA" after the change. So whatever records the answer probably reads the click order from somewhere else, not from the sorted list. I'll assert that in the test rather than assume it.

For the test, Quiz in TheoryTests gets an optional second-answer argument that defaults to "AC", so existing callers keep their behaviour. It is split into the two picks it makes. The 3-star run now passes "CA" and still expects a score of 100, "3颗星", and "B", "CA", "A" as the stored answers. That pins down both that the reverse order is judged right and that the recorded picks keep the pupil's order. The doc comment on JudgeAnswer also needs rewording.